The quota tests in the CcaAPI test suite have method names prefixed with sequence codes such as J15_ through J19_. The same kind of prefix runs across the other test classes, from J1_ up to J31_. These prefixes say nothing about behaviour. They also suggest an ordering the tests don't depend on, and they already collide: two methods start with J24_. The wanted outcome is that every test name reads as a plain description of what it checks. Test runner output and failure reports should be easier to scan, and nobody should have to keep the numbering in sync.

In the quota test class, each [Fact] method starts with a J-number and an underscore. Examples are J15_QuotaIsReadLockedSavedAndReverted and J19_FaceAgentGetsTheSurveyOfItsCapiGroupWithQuota. After the prefix, the rest of each name already describes the behaviour. The prefix adds only a sequence marker. Test runners don't use it for ordering, and nothing in these test bodies refers to it. The numbering also isn't consistent across the suite, since two tests in the call and recording class both begin with J24_. That is a good reason to drop the scheme everywhere rather than renumber it.

My fix is to strip the J-prefix and keep the descriptive remainder unchanged. I do this in this file and in every other test class that uses the same pattern: the service start and sign-in tests, the object and permission tests, the survey and interview tests, the report test, the call and recording tests, and the file upload test. Renaming only this file would leave the suite mixed. I won't replace the prefixes with trait attributes or an ordering mechanism, because no test appears to rely on an order.

The edge cases are name collisions and string references. Removing the prefix has to leave distinct names within each class. The two former J24_ tests become RecordingFileDownloads_ThenDeletedRecordingIsGone and ProcessingStatus_AndDeletionDates, so they stay distinct. Any CI filter or documentation that names a test by its J-number still needs a check. The test bodies don't change, so the same assertions pass under the new names.